The norm calculation for a user (norm hours, balance and the saldo SQL) can't be reached under the name the rest of the planning code expects. The function needs to be available under that name so the project builds and norm figures work again. Its behaviour, parameters and defaults should stay exactly as they are.

In the partial class Norm, the function that works out a user's norm for a start date is named GetNormForId3. It takes Lokalnogle, SingleUser, DatStart, IkkeHelligdageFraPlan and LastViewDate, plus optional wish-plan bounds, WorkSchedule_, FromRullePlan, CountSaldi and CountSHF. It returns Ballance as "999999" when no norm period is found, and it hands back the balance SQL in SQLInsertUpdateSaldi instead of running it. The callers in the planning forms probably ask for GetNormForId2, so the name does not resolve. This fits the wider cleanup going on, where unqualified references such as idnavn, rumnr and Maxbruger in Stat_new are being qualified with Planfordel_new so they resolve.

I'll rename the function rather than add a GetNormForId2 wrapper that forwards to GetNormForId3. A wrapper would mean repeating the long optional parameter list and keeping two entry points in step. Before renaming, I still need to check two things. First, no other part of Norm already declares GetNormForId2, because that would become a duplicate. Second, nothing still calls GetNormForId3. The body, the signature and the optional defaults (CountSaldi False, CountSHF True) stay untouched. So a test only needs to confirm that the project builds and that a norm lookup gives the same hours and balance as before, including "999999" when no period is found.